The transform code for KNX device functions is very hard to read because its private helper methods have single-letter or two-letter names. The absolute-dimmer writer, the channel-text and channel-parameter helpers, the com-object writer, and others in the same partial class all have opaque names. The comments have to refer to "d", "e", "h" and "ah", which tells a reader nothing. I want every one of these helpers to have a name that says what it writes, across all the files of the partial class. The generated XML must stay exactly the same.

Right now `v` writes one absolute-dimmer function into the open element. It writes the id, type and name attributes. The name is built by calling `d` twice for the same channel, with part 1 and then part 2, and a newline goes between them inside the one attribute. Next, `e` writes into a temporary result tree fragment, and that text is kept as `modeResult`. Then `h` is called three times, with part numbers 1, 2 and 8, for on/off, priority and dim value. Last, `ah` gets the same `modeResult`. The logic is fine. The problem is that none of these names says what the method does, so the comments carry all the meaning and still have to point at letters.

I'll give each method a name that matches the role the comments already describe. `v` becomes `AbsDimmer` and `ah` becomes `AbsDimmerStatusComObjs`. `d` becomes `WriteChannelText`, because it produces the text parts of a channel name. `e` becomes `WriteChannelParameter`, because its output is a value that steers later choices. `h` becomes `WriteComObj`, because it writes one com-object channel entry. The same helpers are used from sibling files in the partial class `XEP`, so the renames have to be consistent everywhere. In the notifications code, `r` becomes `Notification` and `g` becomes `WriteChannelFunction`. The RGB dimmer `w` becomes `RgbDimmer` and the plain dimmer `u` becomes `Dimmer`.

I could add well-named wrappers that forward to the old methods. That would leave two names for every helper and keep the letters in use. A true rename is cleaner, and because all these methods are private static members of one partial class, no caller outside the class can depend on the old names. Reflection is the one exception I still need to check. The code builds method calls as plain positional calls, so no parameter list changes, only the identifier at the definition and at every call site.

The comments change with the names. The XML doc summary on the absolute dimmer now hands off to `AbsDimmerStatusComObjs`. The inline notes about the two-part name, the fragment that holds "default", and the part-number argument should name the real methods. I'll keep the wording of those comments otherwise, since they record real constraints. For example, the name attribute must be closed before `StartRtfConstruction` redirects output, and a non-numeric `modeResult` gives an empty default fragment because NaN never equals 1. I'll leave the odd indentation of the call lines alone so the change stays a pure rename.

The main risk is a collision. A new name could clash with an existing member somewhere else in the partial class, or one letter could be renamed in one file and missed in another. That would either fail to compile or, if overloads line up, quietly bind to the wrong method. I still need to search every file of `XEP` for each old name and each new name before I change anything. Single letters like `d`, `e` and `h` also appear as locals or parameter names, such as the `i`, `j` and `k` parameters in the dimmer method. So the search has to match call sites, not raw text.

The build is the first check that every reference was renamed. Beyond that, a test should run the full transform on a configuration that contains an absolute dimmer, an RGB dimmer, a plain dimmer and notifications. It should confirm that the output is byte-identical to the output before the rename. That includes the two-line name attribute, the channel-entry order on/off, priority, dim value, and the default-flag behaviour when the channel parameter is 1 and when it is not.